The countdown timer supports a progress callback, scaled or unscaled time, repeating, and optionally keeping its GameObject alive. Every caller uses the same settings: no progress callback, unscaled time, fire once, destroy when done. The unused options make the class harder to read and test. The timer should do only that one behaviour, with identical results for existing callers.

Today startTiming copies onProcess, ignoreTimeScale, repeat and destroyOnComplete into fields, and Update branches on them. It picks the delta by the unscaled flag and reports the fraction elapsed / duration, capped at 1, through process. When time is up it resets elapsed to zero. Unless looping, it clears complete and destroys the GameObject if asked. Then it calls the saved callback. Since every caller passes no progress callback, unscaled time, no repeat and destroy-on-complete, only one path ever runs. I will remove the four fields and their branches. Update will always add Time.unscaledDeltaTime and, once elapsed reaches duration, clear complete, destroy the GameObject and call the callback. The reset of elapsed goes, since nothing repeats. I keep the order of clearing complete before destroying and calling. The early-return guard at the top of Update stops a second firing, and Destroy is deferred, so the callback still runs in that frame. The header comment will describe the one-shot behaviour.

I still have to decide whether the unused parameters stay in the startTiming signature. Either way I need to recheck every call site so none relies on the dropped options. A test should check three things. The callback fires exactly once after the duration in unscaled time, even with timeScale at zero. The GameObject is destroyed. Nothing fires before the duration.